The list templates for the main tabbed page have names that say nothing about what they build: a nested class called `aw`, a header builder called `LoadDataTemplate`, and a generic `CreateItemTemplate` for news. Rename them so each name says which list it serves, and leave the rendering unchanged.

In the MainTabbedPage constructor, SymbolslistView takes its header from `LoadDataTemplate` and its rows from `new aw().LoadDataTemplate()`. NewslistView uses `CreateItemTemplate`. The partial files beside this one show what these build. `LoadDataTemplate` on the page builds the Name/Bid/Ask header row. `aw` builds a quote row. `CreateItemTemplate` builds the news card bound to Title and Date. It is unclear why the class is called `aw`. Because two different things share the name `LoadDataTemplate`, the code is hard to read.

I'll rename them to `LoadQuoteHeaderTemplate`, `QuoteItemTemplate` and `CreateNewsItemTemplate`. The row class keeps its `LoadDataTemplate` method, which matches `AlertItemTemplate`, so I'm not renaming that. Renaming at each declaration and at each call site in the constructor keeps behaviour the same. The remaining changed files probably need a check for any other references to `aw` or the old method names, so that nothing stale is left to break the build. A test only needs to confirm that the project compiles and that the quote and news lists still render their header and rows.